On the game-complete results popup, the Next button is not governed by whether the next zone is actually open. Winning a zone's last level without enough stars for the next zone should leave Next refused. The results' exp bar, soul bonus title and memory items should also be driven and shown.

Today the scene setup for the GameFinish panel reparents the Next and Continue buttons into nextOnWin and wires BtnX2Coin, and nothing else. No controller owns the results view, so nothing decides whether Next may proceed. Nothing fills the exp bar, soul bonus title or memory list either. I will add a FinishController to popup.GameFinish. I give it btnNext directly, and I set its container to the MemoryContainer child. For memmoryItemPrefab I use the MemoryShowItem that heads that container, so items are cloned from it rather than from a separate asset. EngineLoop.FillReferences then probably resolves the remaining serialized fields by name. That matches how ExpCollected is being set up on the game page, which is better than hand-setting every field.

A test should play zone 1 level 9 and beat the boss, then wait for PopupGameComplete. Zone 2 should not be open. Tapping btnNext must fail, the zone and level must stay at (1, 9), and no errors should be logged.